The save and load buttons for the folder database give misleading results. Cancelling the save dialog still reports "OK. N entries saved." Picking a file with the wrong format in the load dialog wipes the current folder list. Cancelling load also shows the success message. The list should survive a bad file, and the status text should only claim success when a save or load actually happened.

Right now btnSave_Click sets labelStatus.Text to the saved-entries message after the dialog's if block. That means it runs even when the user cancels. btnLoad_Click has the same problem with its loaded-entries message. Worse, btnLoad_Click replaces `dir` with a new empty List<DirInfo> before it reads the header line. If the header isn't "これはBMSフォルダのデータベースなの", the handler sets the wrong-format message and returns, and by then the user's current list is already gone.

The fix is to move each success message inside the `ShowDialog() == DialogResult.OK` branch, after the using block has finished. In load, I'll create the new list only after the header check passes. I'm deliberately not building into a temporary list and swapping it in at the end. A malformed line can still throw out of the handler partway through and leave `dir` partly filled, but that's a separate matter, and this change targets the header and cancel cases.

A test should cover four things. A cancelled save leaves the status unchanged. A cancelled load leaves both `dir` and the status unchanged. A file with the wrong header keeps the existing entries and shows "形式が違ってそうです...". A valid file replaces the list and reports the correct count.